Unqualified `Math` calls are probably binding to our own `SellaVia.Math` namespace instead of .NET's math class, so the build fails or resolves the wrong name. Every such call, including the column leg-width calculation in `SupportPlan`, must keep using .NET's `Min`, `Max`, `Round` and `Abs`.

In `SupportPlan`, geometry case 8 computes the leg width as `Math.Min(column.a, column.b)` in two places. One is where `InitGraphic` builds the six-point polygon, and the other is where the points are updated later. Once the `SellaVia.Math` namespace is reachable from a file, VB name lookup probably finds `Math` as that namespace before `System.Math`. `Math.Min` then fails to resolve. The same applies in `SlabPlan`, `PrintingItem` and the printing classes that use `Round`, `Max` and `Abs`.

I could rename our namespace or add an import alias in each file. I am fully qualifying each call as `System.Math.X` instead. It is the smallest edit, it changes no behaviour, and it states the intent at each call site. I still need to search the project for other unqualified uses. A test should confirm that the build succeeds and that case 8 still yields the documented points for a = 40, b = 25, ending with (-15,-15) and (0,-15).